Some local variable names in the encounter HUD's party panel describe something other than what the variable holds. The formatted roster line is called `suffix` even though it is the whole line, and the loop variable over online players is the awkward `online_`. Rename them so the names say what the values are, to make the panel easier to read and maintain. Behaviour must stay exactly the same.

In EncounterHud's party panel, each roster row is built as a self marker ("> " or two spaces), then the name, then an optional bracketed marker. That complete string is stored in a local called `suffix` and passed to a label. It is the whole line, not a suffix, so the name misleads anyone reading the draw code. Further down, when the local player is leader, the loop over `online` uses the variable `online_`. The trailing underscore is unclear and only avoids clashing with the collection name. I plan to rename these to `line` and `player`. Those names say what each value is, and they avoid a heavier change such as pulling the row formatting into a helper.

This is purely a readability pass, in line with similar renames elsewhere, like `valid` to `colour` in the target view and `between` to `across` in the map view. Nothing else changes. The string is built the same way, the invite button still captures `target` (the player's Id) before building the closure so each button sends its own id, and the spacing and CanInvite gating are untouched. Both names are local to their blocks, so nothing outside depends on them. A test, if any, would just confirm the party panel still lists the same lines and invite buttons as before.